The solution carries many using directives that point at namespaces which are absent or unused, such as FM.Common.DataModel.Hpr.V1, PlatformApi, VitalSignsCatalog and the EdiToTelsalia and Felleskomponent namespaces under FM.Core. These get in the way of a clean build and add noise. Each file should import only what it uses, and everything should still compile.

This file imports a set of namespaces it probably doesn't use any more: Hpr.V1, MsgHead.V2006_05_24.HelseVendor, PlatformApi, VitalSignsCatalog.V2012_11_26, FM.Core.EdiToTelsalia.AvstemmingLib and FM.Core.Felleskomponent. Some of them may not resolve, which would break the build, and the rest are just clutter. I'm removing those directives and keeping the ones the code still relies on: ClientServerApi, the Admin namespace, Felleskomponent.V1, MsgHead.V2006_05_24, Framework, AppServer, ScheduleManager and Repositories.

The same cleanup applies to several other files. In a few of them CodingSystems turns out to be a static class, so those files need a using static directive in place of a plain namespace import. Before I delete each directive, I still need to confirm that no type, and especially no extension method, comes from that namespace. Extension methods don't show up as a type name, so dropping their namespace fails silently until compile time. The test is simply that the solution builds and the existing tests still pass.